The mySugr import passes the meal tag to the Reading constructor under the old parameter name, TimeOfReading. Reading now names that field GlucoseWhen, and its other parameters are PascalCase. The importer needs to build readings with the current names so it compiles and the meal tag still lands in the reading's glucose-timing field.

Right now MySugrCsv.Read takes the first comma-separated tag that maps through MealTimes, or uses an empty string if none does. It then builds a Reading with Glucose, TimeOfReading, Note, Source and SourceName. Reading has moved to PascalCase parameter names, and the glucose timing field is now GlucoseWhen, so TimeOfReading no longer binds. The Omron importer already has the same kind of rename: systolic became Systolic, and device became SourceName. The fix here is to pass meal as GlucoseWhen and leave everything else alone. The mg/dL conversion through AppleHealth.GlucoseFromMgDl, the rounding to one decimal with AwayFromZero, and the tag parsing all stay as they are.

A test should check that an mg/dL value of 100 becomes 5.6 and that the tags "Fasting, Sport" produce GlucoseWhen "fasting". It should also check that At keeps the local time, that the offset is one hour for GMT+01:00, and that a row with an unparsable time is counted in OtherRows instead of being read.